When I press Escape to close the Play, Options or Scores pop-up in the menu, the pop-up animates out and the overlay goes away. The back button used by these pop-ups stays visible, though, and floats over the main menu. Closing a pop-up with Escape should hide that back button too.

In ButtonSelection's update logic, each Escape branch handles one pop-up: PlayPop, OptionsPop or ScoresPop. Each branch sets isPoped to false, deactivates Menu.Prototypes.MenuStuff.MenuOverlay and plays "PopOutAnimation" on that pop-up. None of them touches Menu.Prototypes.Buttons.PlayBackButton. The button is probably switched on when a pop-up opens, so it stays on after Escape. The on-screen back path likely already hides it, but that still needs a look.

The fix is to deactivate PlayBackButton in all three branches, next to the overlay. I could pull the close steps into a shared helper. With only three short branches, though, adding the same call in each keeps the change small and matches the existing style. Before relying on the same button for all three pop-ups, I should check that Options and Scores really use PlayBackButton and not a button of their own. A test should open each pop-up, press Escape, and confirm the overlay and PlayBackButton are both inactive. Pressing Escape with no pop-up open should leave the button alone.